User-facing strings are localized through two different lookup methods on the localizer. Some call sites use `Localizer.Get` and others use `Localizer.Translate`. Every localized string should go through the single method `Localizer.GetText`. That gives one consistent way to look up text in all dialogs, status messages and windows, including the name-input dialog in this action.

This action opens a `TextInputDialog` to rename a mind. It pre-fills the dialog with `mind.Name`, limits input to 1024 characters, and captures the result through a callback. The dialog's title and prompt both come from `Localizer.Get` with a decoded key, index 0 and `false`. Related files do the same through either `Localizer.Get` or `Localizer.Translate`. I'm consolidating all of these onto `Localizer.GetText`, which takes the same three arguments. I'm not adding a shim or aliasing the old names, because that would keep two spellings alive.

Here I only swap the method name on the two calls and leave the keys and arguments untouched. The other call sites in the project need the same rename, including `ShareBrainWindow`, `CreateBrainWithHelp`, `DeleteLocalBrain`, and the paste and status actions. The localizer itself needs a look to confirm that `GetText` returns the same strings as before. A test should check that the dialog title and prompt resolve to the same localized text they did before the rename.